The solid/dashed choice for the leader line on source (ИСХ) land-plot part labels (N) has no effect. The line follows the land-plot (ЗУ) leader setting instead. The part's own setting should control its line style, as the colour setting already does.

Right now LINESIMPLE_GR_CZU_ISX_N reads its value from the "cbIsxZu" setup key. By the name, that key is the land-plot key, not a CZU one. Every other CZU_ISX field nearby reads a CZU key: the line colour comes from "pIsxCZu", the T line style from "cbIsxCZuT", and the point colour from "pIsxCZuP". So the N line style is tied to the wrong option. Changing the part's combo does nothing, and changing the land-plot combo also changes the part. The fix is to read "cbIsxCZu", which matches the "pIsxCZu" colour key. I keep the default index of 1 and the "== 0 means solid" rule as they are.

The same style-building code appears in at least two other files, and they carry the same wrong key, so all three need the fix together. In one of them, a comment calls out the shared key as if it were intended. I am removing that comment. I still need to check that the settings dialog really saves a "cbIsxCZu" value. If it doesn't, the default of 1 will apply, giving a non-solid line. A test should set "cbIsxZu" and "cbIsxCZu" to different indices and confirm that LINESIMPLE_GR_CZU_ISX_N follows only the CZU one.